The expression parser silently mishandles malformed input. An operator character at the very end of the input disappears instead of becoming a token. An unclosed '(' is pushed to the output rather than rejected. Both should surface instead of producing a quietly wrong expression.

While tokenizing, an operator character is held in lastOperatorChecker with isInTheMiddleOfDeterminingOperator set, probably while the code waits for the next character to decide whether it forms a longer operator. When the input ends during that wait, only currentToken is flushed, so the held character is lost. I flush it as its own token before the last-token write, since nothing follows to extend it. It has to come first so the token order matches the input.

In the shunting-yard pass, the final drain of the stack moves everything to outputQueue, including an unmatched OpenParenthesis. Later that is read as a list marker or left over. I check the stack top while draining and throw "Mismatched parenthesis." if it is an OpenParenthesis. That matches how the code reports a mismatch, rather than filtering the parenthesis out. Tests should cover a trailing operator character and input like "(a eq 1", and should confirm that the list syntax in "b in (2, 3)" still parses.